Updating a function-role assignment currently keys on the role rather than on the record itself. Every row for that role gets overwritten with the same function and menu, and the row's ID is rewritten too. Editing one permission entry should change only that entry and leave the role's other assignments intact.

The Update for T_BASE_FUNCTIONROLE currently sets ID, FUN_ID, USER_ID and MENU_ID but filters with "where ROLE_ID=:ROLE_ID". Any role holding more than one function row therefore has all of those rows rewritten to one FUN_ID and given the same ID. The existing test never catches this. It updates a role that has a single row, so the result looks correct. The fix is to treat ID as the key. The WHERE clause becomes ID=:ID, and ROLE_ID moves into the SET list, so a row can still be reassigned to another role. The parameter array has to be reordered so ID comes last and matches the statement. I won't filter on ROLE_ID plus FUN_ID instead, because that still isn't a unique handle for a single edited row.

The test needs a second row under the same role, with ID 2 and FUN_ID 10103. It then updates ID 1 to 10102 and asserts, sorted by FUN_ID descending, that the dictionary names are "删除" and "修改". That proves the other row kept its function. Cleanup has to delete both rows before the final empty-count check.